The ICD search control's Close button does nothing when the control is shown in the search button's drop-down popup. It works only when a PopupForm hosts the control. From the drop-down, users cannot dismiss the search with the button. Close should work in both hosts.

Today btnClose_Click checks ParentForm. If that is a PopupForm, it calls DoClose. Under any other host the handler silently does nothing. When the control is placed inside a ToolStripDropDown, as it is in the search button's popup, it probably has no ParentForm, because the drop-down is its own top-level window and not a Form. So the first check fails and the click is swallowed. I'll keep the PopupForm branch as it is. When ParentForm is null, I'll look at TopLevelControl, and if it is a ToolStripDropDown I'll call Close on it.

I'm not going to hunt through the parent chain for some close method, because an explicit type check keeps the behaviour predictable. A ParentForm that is neither a PopupForm nor null still gets no action. The comment needs to describe both hosts. A test should host the control in a ToolStripDropDown, click Close, and assert the drop-down is no longer visible. It should also confirm the PopupForm path still calls DoClose.